When the bug gets dizzy, or wakes up, its touch controller turns itself off for the sequence and back on at the end. If the game turns the bug's touch off while that sequence is running, for example while the bug sways under the stars, the controller switches itself back on afterwards anyway. The bug can then be dragged again even though the game asked for it to stay untouchable. The game's on/off setting should hold across these reactions, and reading the setting should report what the game last set.

The dizzy branch of the drag coroutine sets `isEnabled = false` before yielding on `Actor.RespondDizzy()` and sets it to `true` afterwards. The wake sequence does the same around `HelperWake()` and `SleepController.Wake()`. `isEnabled` is also the flag that outside code controls, probably through the public `IsEnabled` property. So any value the game writes during the wait is overwritten when the coroutine resumes. A later touch then passes the `!this.isEnabled` guard in the touch handler and the bug moves again.

The cause is two owners sharing one flag. I could save the old value before the wait and restore it afterwards, but that restores the value from before the wait and still loses a change made during it. I'll add a separate internal flag, `isBusy`, that only these sequences set and clear, and leave `isEnabled` entirely to callers. Every place that reads `isEnabled` to block input also has to check `isBusy`. That means the early return in the touch handler and the idle-timer loop, which clears `isIdle` when touches are off. Otherwise a busy sequence would stop blocking touches or would let the idle timer run. The two flags stay independent, so clearing `isBusy` never turns touch back on if the game has switched it off.

The test should start a dizzy reaction and set `IsEnabled = false` during the sway. After the stars disappear it should move the held finger and check that the bug's position has not changed and that `IsEnabled` still reads false. It should then end that touch, begin a new one, and check that the bug still doesn't move and that no errors are logged.